Some of the search-screen tests have to reach into Xamarin.Forms to open the query screen's menu. That menu is the first toolbar item and shows only an icon, so the scripted phone has no name to tap it by. These tests should drive the app the way a user does, through the same script as every other step. They should not activate a page's toolbar item on the UI thread from test code. I want a way to tap a toolbar item by its position in the script. Then these tests read as plain user steps and no longer depend on Xamarin.Forms internals.

Right now the query tests carry a static Menu(AppSession) helper. It calls app.Phone.OnMainThread and takes Shell.Current.CurrentPage.ToolbarItems[0]. It casts that item to IMenuItemController, calls Activate(), and then runs "show" to read the screen. Because of this the file needs a using for Xamarin.Forms. The callers also split one user flow into two runs: Menu(app), then app.Run("answer Reubicar") or "answer Trasladar\ntap Aceptar". The root cause is that the toolbar item is icon-only, so the device has no text to tap, and the test has to step around the scripted driver.

I would rather have the script address toolbar items by position, as it already addresses controls with "#3" or "icon:f058". Then the menu becomes the plain string "tap toolbar#1", and callers can join it with what follows: Menu + "\nanswer Reubicar". A single run then returns the screen after the action sheet has been answered. Keeping the helper would skip whatever the driver does around a tap, for example settling the UI before the next step. It would also leave the tests in two different styles. I only need positional access here, and positions match how the other icon-only controls are already tapped.

Numbering is 1-based in the script, so "toolbar#1" has to map to ToolbarItems[0]. I need to check that the driver's parser agrees on that. An index past the end should fail loudly, not tap nothing quietly. The toolbar should be read from the page that is current when the tap runs, because these tests tap the menu on the search results after other taps. That matters in the flow where items are toggled with icon:f111 before the menu opens. The script support itself probably lives in the phone driver, which still needs a look. Some of the nearby test files are moving off Xamarin.Forms in the same way, with plain "tap #n" steps in place of hand-rolled button lookups.

The tests should keep their assertions unchanged. Opening the menu with no selection must still give "(toast: No hay ningún ítem seleccionado)". Opening it after a selection and answering Reubicar must land on "== Reubicar ==" with both LPN000002 lines listed. The Trasladar path must still end in the "Introduce un destino" alert. If those hold through the script, the positional tap works the same as the old direct activation.